In the reporting type dialog, editing a reporting type and saving a new deadline/milestone setting does not stick locally. Selecting the row again later shows the old milestone values until the dialog is reloaded. Cancelling an edit after an earlier save can also bring back stale values. Both the milestone lookup and the cancel action should reflect what was last saved, so users are not misled.

Milestones are cached in _mileStoneSettings when the dialog loads. The comment there says they are only updated locally after an add. The save path for an edit updates pickedFromCollection.ReportingType and assigns it to GridSelectedItem.ReportingType, but the cached milestone for that reporting type is left alone. When the row is selected again, the setter looks up the old entry. The fix is to drop any cached entry whose ReportingTypeId matches deadline.ReportingTypeId and add the new deadline, using RemoveAll rather than a single Remove so duplicates can't linger. The comment then needs to say "after an add or an edit".

Cancel has a related problem. It assigns GridSelectedItemCopy back through the GridSelectedItem setter, which reloads the form from a snapshot taken at ExecuteEditCommand time. That snapshot may not match the row actually listed in _reportingTypes. It is also probably not the same object instance, so selection in the grid may not line up. I'll instead look up the listed row by ReportingType.Id and reselect it. The First call assumes the row still exists, which should hold during an edit. A test should save an edit with changed milestones, reselect the row and check that the new values appear. It should also cancel a later edit and check that the form shows the saved values and that the listed row itself is selected.